When publishing a player, the symbol files and material bundles that the scene uses are sometimes left out of the archive. This happens whenever the program's current directory is not the folder above Data. The published player then lacks its symbols and materials. Both kinds of file should be found and packed regardless of the current directory.

In PlayerLib the list of files handed to 7z holds relative names such as "Data\Symbole_3\..." for symbols and "Data\Symbole_3\Materials\<name>.unity3d" for material bundles. That form is right for 7z, which runs with the folder above Data as its working directory. The existence check, though, calls System.IO.File.Exists on that same relative name, so it resolves against the process's current directory. When the current directory differs, Exists returns false and the file is quietly skipped.

I'll keep the relative name in symbList, because the archive entries have to stay relative to 7z's working folder. Only the check changes: it will prefix the name with Path.GetDirectoryName(utDataDir) and a backslash. I should confirm that utDataDir points at the Data folder, so that its parent matches 7z's working directory. The symbol branch and the material branch both need this fix. A test should publish a player from a scene whose symbol has a material bundle, list the archive with 7z, and assert that both files appear. The run has to happen with a current directory other than the install folder.